In the handler that routes legacy API GET requests by "Model", the names of the local variables do not say where anything goes. The request sent to the legacy handler is called request2, and the response from the legacy handler is called responseOfPlixus. That name suggests the Plixus core answered, which is misleading to anyone reading the fallback logic. Rename them to say which backend each one belongs to. Behaviour must not change.

When the model is a legacy module, the block builds a request with the guid replaced by `apiClient.GuidToCoConLegacy` and stores it as `request2`. It sends that to `_legacyCoConHandler` and stores the answer in a local named `responseOfPlixus`. When the model is an ERS module, the block uses `GuidToPlixusCore`, calls the request `request1`, and its response is also named `responseOfPlixus`. Both blocks can run, and the comment says the legacy failure is kept unless the Plixus response also fails. In that case two variables with the same name but different sources sit a few lines apart. That makes the precedence rule hard to check. The numbers 1 and 2 also say nothing, and they run backwards against the order of execution.

I will rename everything by destination and source: `requestToLegacy` with `responseOfLegacy`, and `requestToPlixus` with `responseOfPlixus`. The other handler already forwards a cloned request as `request3`, and I will rename that to `requestToPlixus` as well so the naming is the same in both places. Each name is block-scoped, so there are no clashes. The Regex replacement, the status check and the assignments to `result` stay exactly as they are. Existing tests that cover routing for legacy-only, ERS-only and both-module models should pass unchanged. That matters most for the case where both match and only one backend returns a status that is not OK.